Going back to the login page while signed in should end the current session, so the role-selection page afterwards sends the user back to /login. Signed-in users should also reach Home/About and Home/Contact, and a request's detail page should show its request ID.

The sign-in test already checks that after signing in, api/user/getrole returns the ADM "Administrator" role and that login/role answers 200. Nothing checks what happens when a signed-in user opens login again. The wanted behaviour is that this signs them out, not that it shows the login form on top of a live session. I will pin this in the same test: login answers 200, and the next login/role redirects to /login, the same result an anonymous Site already gets. Resetting the session on the login action is probably simpler than adding a separate sign-out step, but I still need to check how the session and cookie are set up.

The About and Contact pages are probably plain views that need an action and a layout. The test asserts their description and contact text through admin.Http.GetStringAsync. The request tests get a matching check that pengajuan/detail?reqId=REQ-X returns a page containing REQ-X for the head user.